Exporting an STF job to DXF does not work: the DXF output should hold the job's point, line and area layers, but that data stays locked inside the STF reader. Users need STF jobs to export to CAD the same way other jobs do.

Today kml_old reads the shapefiles into pointSet, polylineSet, polygonSet and the matching pointInfo, polylineInfo and polygonInfo objects, but keeps all six private. Code outside the class cannot pass them on to a DXF writer. The new STF branch of Make_CAD builds a kml_old, calls ReadShpAndConvertDXF, and then hands those six collections to TransDXF_ForSTF. I make them internal, not public, so that only this assembly can reach them. I also leave shpList private because nothing outside needs it. Adding getter methods would do the same job, but making the fields internal is the smallest step and matches how readExcel is being opened up to internal static.

Make_CAD disposes the kml_old after the TransDXF_ForSTF constructor has received the collections. I should check that Dispose does not clear or release these objects while the writer still holds references to them. A test should run an .stf job through Make_CAD as "DXF" and confirm that the point, line and area layers show up in the entities.